The project stops compiling once the shared credential and rate models are referenced. Names like LinkCredentials and tblCollaborationUserCredential now resolve to more than one type, or to the wrong one. Stored-credential lookups and the credentials dialog need to build again and keep using the collaboration credential record they used before.

GetStoredCredentials creates a fresh, empty credential in two places: once up front, and again as a fallback if the lookup leaves Credential as Nothing. Both use the bare name tblCollaborationUserCredential. Now that welteTix.Models.Credentials is brought in for LinkCredentials and StoredCredentialResponse, that bare name is probably ambiguous or resolves somewhere unintended. I'll import the credentials namespace at the top and qualify the credential type as ccLink.tblCollaborationUserCredential. That keeps the record type StoredCredentialResponse.Credential already expects.

I'd rather qualify just the type than drop an import, because the other imports in this file still matter. The local LinkCredentials class elsewhere has to be excluded so only one definition remains. The SetCredentials dialog needs the same qualification, and other files need aliases for CARD and qualified names for UWCodes and the Ernst models. The PropLogix-to-ProLienSearch mapping is left as it is. A test should confirm that GetStoredCredentials still returns a non-null Credential with Result set to 1 when nothing is stored.